The Android app still carries wiring for the old craving and weight screens and an Android-only IO helper. The app now offers a profile tab and talks to the kitchen scale, with shared code reaching strings, toasts and files without Android types. The leftover references should go so the project builds cleanly.

This file imports Libra.Droid.Code.Common.IO, Libra.Droid.Code.UI.Craving and Libra.Droid.Code.UI.Weight alongside the food, home, onboarding and splash UI namespaces and Common.Service. The craving and weight screens are probably retired in favour of the profile tab. The platform duties that the IO helper probably covered, such as the local log and the app folder, now sit in PlatformService under Common.Service, which this file already imports. Once nothing here refers to those old types, the three directives are dead. If the namespaces are deleted, keeping the directives would break the build. So I drop them and leave the remaining imports as they are.

I still need to check that no registration or view lookup in this file still uses a craving, weight or IO type. Anything left would fail to compile without the directive. I also need to check whether this file must register the new profile fragment, which would need the Profile namespace. The test is that the Droid project compiles and the app starts with its view models and services still resolving.